The gameplay scripts compare the director's game state by casting the enum to int, sometimes against bare numbers like 1, 3 and 4, and use throwaway names like g and tmp. This is hard to read and breaks quietly if the enum is reordered. Checks should read in terms of the named states, with clear local names, and behaviour should stay the same.

In ComboController, both the berserk coroutine and CoCheckCombo pause while the game state is not Play. They test this by casting mDirector.gameState and GameplayDirector.GameState.Play to int before comparing. The cast adds nothing, because the two sides are the same enum type, and it hides intent. Other scripts do worse and compare against raw 1, 3 and 4. Comparing the enum values directly keeps the same meaning and survives renumbering. I'm not adding a helper like IsPlaying, because a plain equality check is already clear and keeps this a pure cleanup. CreateBerserkParticle's local g becomes particle. That is only a rename: the instantiate position, parenting and the 1-second Destroy stay the same.

The same cleanup applies to MonsterHitCollider, MonsterBullet, MonsterMovementController, MonsterStateMachine, SideScrollCamera and MonsterSpawner. In those files I need to confirm that 1, 3 and 4 really map to Play, ResultWin and ResultLose. MonsterSpawner's oldState is still an int and should still be compared with an int cast. There is no logic change, so the thing to check is that combo and berserk timers still freeze outside Play and advance during it.